The uninstall cleanup reads the paths listed in the "Shortcuts" file into a local variable with the generic name `array`. That makes the deletion logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

In the uninstall path, when a "Shortcuts" file exists in the current directory, the code reads its lines with File.ReadAllLines into a variable named `array`. It then switches on the line count. With one line it deletes a file. With two it deletes a file and then a directory. With three it deletes two files and a directory. After that it deletes the "Shortcuts" file itself. The only problem is readability: `array` does not say that the entries are shortcut paths and the folder that holds them.

I'll rename the local to `shortcuts` everywhere it is used inside the switch. I am not restructuring the switch into a loop, because the cases differ in which index is a directory, and a rewrite would risk changing behaviour. Line counts other than one to three still match no case, and the ordering stays as it is. The variable is local, so nothing else needs to change. Existing behaviour tests should pass unchanged.